The GeradorLogContinuo form's only button reads "CONCLUIR", but its control name and click handler are btnRegistrarEternitalProximaOco, a name unrelated to what the button does. The code behind it has the same problem: the dictionary that maps each file's number to its name is called Orcha, and the log path is passed with a verbatim prefix it does not need. These names make the merge-and-log routine harder to read and change. The wanted outcome is clear names that say what each thing does, with the form's behaviour and layout left exactly as they are.

Right now the designer file creates a Button called btnRegistrarEternitalProximaOco. It sets its font, its position at 275,138, its size of 246 by 46, tab index 2 and the text "CONCLUIR". It wires Click to btnRegistrarEternitalProximaOco_Click and adds the button to the form's Controls. The handler ignores presses while Executar is set. It collects file names, keys them by number in a Dictionary<int, string> named Orcha, orders them by key so that 2 comes before 10, and writes a log through a StreamWriter opened with @path. None of these names tells a reader what the thing is, and the button name in particular looks like it belongs to a different feature.

I'm renaming the button to btnConcluir to match its caption, and the handler to btnConcluir_Click. The designer and the code-behind must change together. The field declaration, the Name property, every property assignment, the Click subscription and the Controls.Add call all refer to the control by name. If any one other than the Name string is missed, the partial class won't compile. Renaming the method only in the code-behind would break the EventHandler reference in InitializeComponent. I'm also editing the designer code by hand instead of regenerating it, so that the layout values are guaranteed to stay identical. The Name string is used at runtime, so anything that looks controls up by name probably needs a search for the old string. I'm not aware of any such lookup.

In the handler I'm renaming Orcha to porNumero, since it maps a number to a file name. Its behaviour stays the same, including the existing comment that duplicate numbers make Add throw. That quirk is out of scope here. The @ on path is only a verbatim-identifier prefix on an identifier that isn't a keyword, so dropping it changes nothing at runtime.

There is no behaviour to test beyond what exists. The check is that the project builds and the form looks the same. Clicking CONCLUIR should still run the merge, be ignored while Executar is true, order files numerically, and write one UTF-8 byte order mark when it creates the log.